Most of the score and player service addresses, including the create-score one, still use plain http. Only the separate `url` field uses https, and its comment describes it as the https version of the create-score endpoint. Every request to the score service should go over https, so none of them travels in plain text or returns a page other than the service's own.

Right now the `server` class holds seven public static strings on http: create score on the www host under /api, and get scores, best scores, player rank, create, get and edit player on the api host under /v1. Only `url` is https, and its comment says it is the create-score endpoint "but over https". I'll move each of the seven to https and keep the hosts and paths exactly as they are. I won't collapse `urlCreateScore` into `url`, even though they will then be identical. They are public mutable statics that callers, and probably tests, read or override by name, such as `urlCreatePlayer`. Once both use https, the "over https" wording on `url` is wrong, so the comment should just say it is the same endpoint.

Changing the scheme doesn't guarantee the caller gets XML back. A reply can still be an error page. The player code in `Username` therefore needs a look: its parse step should treat a non-XML body as a failed request and not throw. A test should point `server.urlCreatePlayer` at a local listener that serves an HTML sign-in page. It should then check that the status text reads "Internet issue........." and that the enter and skip buttons are active again.